The report buttons in this file, EB221 and EB152b, still refer to the old Galmelio and galnevex namespaces. This happens in their imports, in the NiveisEnsino properties and in the RGPD log call. The shared libraries now live under the Inovar and i9 names, and the other report buttons are being moved to those names as well. This file has to compile against the renamed assemblies. The buttons must behave exactly as they do today: the same teaching-level filters, the same Crystal report output, and the same personal-data access logging when a pupil's identification document is viewed.

This file holds at least two report buttons. EB221 implements IAmReportButton, and its NiveisEnsino returns a single level built with CType(4, ...). EB152b overrides NiveisEnsino and returns CType(63, ...). Both properties name their types through GalmelioServices.EnsinoBasico.NivelEnsino. EB221 also writes an RGPD log entry. It does this only when the pupil exists and is not new. It builds the entity with a fully qualified GalmelioServices.RGPD_Helper.BuildEntidadeFromAluno call, with "Doc. Ident" as the logged field, and then calls BuildLog and SaveRGPDLog through the unqualified RGPD_Helper. The file header imports galnevex.Services.Reports.Ifrs, galnevex.Services.AtividadesExtra, GalmelioDal, several GalmelioServices namespaces and several GalmelioMais.Core namespaces.

The need is a namespace rename across the shared libraries. The old Galmelio and galnevex roots no longer match the assemblies the project is moving to. Every reference to them has to point at InovarServices, InovarDal, InovarMais.Core or i9.Services. Otherwise the file will not build once the other files and references move over, and the S04, S07 and EB058e buttons are being moved in the same way.

I'm doing a straight one-for-one rename. I'm not using it as a chance to tidy up, for example by dropping the fully qualified prefixes in favour of the imports. The file has three RGPD_Helper references: the qualified one and the two unqualified ones that rely on the imports. MembershipRolesProfiles.RGPD is also imported. Removing the qualifier could therefore make the name ambiguous or bind it to a different helper, so I keep the InovarServices.RGPD_Helper qualification exactly as written. The same goes for the CType casts with the magic values 4 and 63: they keep their numbers and change only the enum's namespace. Keeping the edit mechanical also makes it easy to review next to the other renamed files.

Apart from the renamed namespaces and qualifiers, I keep everything else as it is: the Imports order, the MembershipRolesProfiles imports, System.IO, and the Gizmox and CrystalDecisions imports. Elsewhere I still need to check the project references, any remaining Galmelio or galnevex strings in other parts of this file, and whether the renamed assemblies keep the same member names. That includes NivelEnsino holding the values 4 and 63, and the EnsinoBasico and GLOBAL_ sub-namespaces.

A test should confirm that EB221.NiveisEnsino still returns only level 4 and EB152b only level 63. It should check that EB221 still writes no RGPD log for a Nothing or new pupil. For a stored pupil, it should check that exactly one log is saved, with "Doc. Ident" as its field. A successful build against the Inovar assemblies is the main check.